The AdReporting client code is hard to read and review. The constructor uses a one-letter temporary for the request handler. The native bridge entry for reporting an ad is full of casts that do nothing and pointer arithmetic with zero offsets. I want this cleaned up so the code reads naturally and behaves exactly as it does today. The cleanup should be consistent with the matching tidy-up in neighbouring AdReporting files.

Today the AdReportClient constructor copies requestHandler into a local named s. It swaps in a new CacheBypassHandler when the argument is null and stores the result in this.requestHandler. The name s says nothing, so I'm renaming it to handler. I'm keeping the explicit null check rather than collapsing it to a null-coalescing expression, because the comment above it explains the fallback and should stay next to it. In the report path, the MemoryStream is cast to Stream before going into StreamContent, and that upcast is redundant. ReportAdBridge casts the GC handle result through object before casting to AdReportClient. It casts the string from PtrToStringUni to string, which it already is, and it reads args + 0. All of these can go.

None of this changes behaviour. The handler chosen for a null argument and for a non-null argument stays the same. The same pointer is dereferenced, and the bridge still returns -1. The same kind of cleanup is going into sibling files, such as the web view bridge and the header copier, so this file should match them. A test only needs to confirm two things. A client built with no handler still uses a CacheBypassHandler, and a supplied handler is used as given. It should also confirm that ReportAdBridge still reads the first argument slot as a UTF-16 string.